In the EDev editor form, two things misbehave. When the code sets the decking-mode checkbox to reflect the manager's state, it acts as if the user had toggled it. Also, the accept-changes warning about deleted rows checks the wrong count, so it can fire or stay silent incorrectly. The warning should reflect the rows actually being saved, and the checkbox sync should not act like a user action.

When the form syncs `checkDeckMode.Checked` from `EdevManager.DeckingMode`, setting `Checked` fires the checkbox's change handler, which probably treats it as a user toggle and reacts again. The form already has a `_ManualSet` field, and the handler probably checks it to ignore programmatic changes. I'll set it to true right before the assignment and back to false after, matching that pattern instead of detaching and reattaching the event. I still need to confirm that the handler really checks `_ManualSet`.

In `btnAcceptChanges_Click`, the deleted-rows confirmation compares `EdevManager.EDevTemplateCount` with `HighestLoadedHole`. That is the count already stored, not what the user is about to commit. The rows being saved are in `_EditList`, so its count is what should be compared against `HighestLoadedHole`. I'll keep the `EDevTemplateCount > 0` guard so a fresh template with nothing stored yet doesn't trigger the prompt. A test should check two things: syncing the checkbox does not run the toggle logic, and removing rows in the editor down to `HighestLoadedHole` or fewer shows the confirmation.